A view model with no view of its own is currently shown by the activity of a base view model it extends. Examples are the tablet's CalendarViewModel and the feed page's calendar. This hidden fallback routes navigation to a screen nobody chose for it. Such view models should get their own explicit view, or get no mapping at all.

Right now the mapping code fills activities, fragments and dialogFragments from the view types. It then walks every entry in viewModelsByName that none of the three dictionaries covers. For each one it climbs BaseType until it finds an activity registered for a base view model, and reuses that activity. So a derived view model like the tablet's CalendarViewModel is opened by whatever activity its base maps to. That is implicit, and it can show the wrong screen. It is also inconsistent: the loop checks whether fragments or dialogFragments cover the type only for the view model itself, never for its bases.

I'm dropping the inheritance pass completely rather than narrowing it. ViewTypeMapping then returns exactly what was registered. A view model without a view now has no entry. Navigating to it will probably fail, where before it quietly reused a base screen. The calendar cases that relied on this probably need their own views, or their callers changed, elsewhere. A test should assert that a derived view model with no view is absent from ViewTypeMapping, and that its base view model keeps its own activity.